The profile-loading code uses misleading local variable names. The third comma-separated field of the profile file holds the encoded image data, but it is stored in a variable called `size`. The whole file's text sits in a variable called `imageString`. This makes the parsing hard to follow and easy to get wrong. The names should say what each value holds, with no change in behaviour.

In the constructor, the profile file is read whole into `imageString` and split on commas. `parts[0]` becomes the link and `parts[1]` the format GUID. `parts[2]` is trimmed into `size`, which then has any "size=" prefix stripped and is passed to `EmbeddableImage` as the image payload. The comment already says the layout is link, format GUID, image data, plus an optional fourth password field. So `size` is a misnomer: it holds image data, and "size=" is only a prefix on that data. `imageString` is also wrong, because it holds the entire profile text, not an image. I'm renaming `size` to `imageData` and `imageString` to `profileText`. I'm leaving `format` alone since it already fits.

This is a pure rename. The split, the trimming, the `Replace("size=", string.Empty)` call, the password check on `parts.Length == 4`, and the catch fallback to the default image all stay as they are. Both variables are locals, so nothing outside this method needs updating. Loading a profile with and without the "size=" prefix should still work unchanged, which is the check that behaviour is preserved.